The connector source files have collected unused using directives and redundant type aliases, such as Result, Severity and PresentationType. They clutter the headers, raise warnings and hide the real dependencies between namespaces. I want these removed across the connector code without changing behaviour, so that each file's dependencies are clear.

This file in Cytebex.POC.Common.POCT1Connectors imports Framework.Tracing, Framework.Exceptions, Framework.ManagedEntity and HL7V3DataTypes.CodingSchemes. It also aliases Result, Severity and PresentationType to their Cytebex.POC.Framework types. It already has a plain using for Cytebex.POC.Framework, so those aliases probably add nothing, because the names resolve through that namespace anyway. The only case where an alias matters is when a name would otherwise be ambiguous. Before I drop them I need to check that no other imported namespace, such as POCT1Messages or DMLMessage, declares its own Result, Severity or PresentationType.

I prefer removing each unused directive over wrapping them in pragmas or leaving them for IDE cleanup, because the goal is an honest dependency list. Other files in the same sweep get the same treatment, and one of them corrects an HL7V3DataTypes namespace reference, so the whole solution needs to build. No behaviour changes. The real check is a clean compile with no new ambiguity errors, and the existing tests should still pass.